Taking a SharePoint site offline, bringing it back online, and checking whether it is offline all break for some sites. The marker file name is built by gluing a hard-coded backslash onto the Documents folder, which fails outside Windows (for example under Mono). A site URL with a path, such as one under /sites/, also turns into nested folders that do not exist. Each site should map to one file directly in the user's Documents folder on any platform.

Three places, TakeSiteOffline, TakeSiteOnline and the check inside the try block further down, each build the same marker path. They take the Personal special folder, add a literal "\" and the SiteURL with "http://" removed, then add ".dat". The literal backslash is Windows-only. Any "/" left in the URL after the scheme is removed is read as a directory separator, so a site below the host root points into subfolders that were never created. StreamWriter then throws, and File.Exists never finds a match. I will join the parts with Path.Combine so the platform supplies the separator. I will also replace every '/' in the trimmed URL with '_' so the name stays one flat file. Sanitising the name is better than creating the directories: it keeps the Documents folder tidy and avoids a cleanup step when the site goes back online.

The three copies must produce exactly the same string, or a site taken offline will not be seen as offline or brought back. I am keeping them identical, and a shared helper would be a reasonable follow-up. A URL with no path after the host gives the same file name as before, so existing markers for those sites still match. Only "http://" is stripped, which is unchanged, and how other schemes or characters such as ':' map to file names still needs a look. A trailing slash becomes a trailing underscore. A test should cover a URL with a path: taking the site offline creates a single .dat file directly in the Personal folder, the check reports it as offline, and taking it online deletes that same file.